The text-drop path on the island hardcodes 10000 as the character limit in three places: the too-long hover check, the drop rejection, and the warning strings. The doc comment already warns that these must stay in sync by hand. The limit should come from the one place the share client defines it. That way the UI check and the wording cannot drift from what uploads actually allow.

Right now `TextTooLong` compares the dragged word's length against a literal 10000. `DropText` also rejects anything over 10000 and formats `Text_TooLongDropped` with `Count(10000)`. The drop-zone fill sets `TextTooLongText` from `Text_TooLong` with the same literal. The summary comment says these three must match each other and the texts, which means they are kept in sync only by hand. I want every one of them to read `ShareClient.MaxTextChars`. That way the hover warning, the refusal and the shown number all follow the limit the client actually uses. The same cleanup is probably landing elsewhere on the island: the upload hint count, the QR panel height, the LAN file cap and the default scale each move to a named owner. Inlining a private constant in this partial class would only move the duplication, because the sending side must agree too.

The comparisons stay strict greater-than. Text of exactly the limit is still accepted, and only longer text triggers the 2.4-second warning and `_sentWarnUntil`. The blank-text and running-upload early return still runs before the length check. I still need to confirm that `MaxTextChars` is an int that `Count` accepts and is reachable from here. The doc comment's "10000" will read as stale, so it should be reworded to name the shared limit. A test should pin down that text of exactly the limit drops normally and one more character is refused, with the warning showing the same number.